The item shop's slot roll is meant to give each of the three slots a part that differs from the part that slot held on the previous roll. It often repeats the previous part, or re-rolls for no reason, so the no-repeat rule doesn't hold. Each slot's new part should be compared against the previous part for that same slot.

Right now each draw is a raw index from UnityEngine.Random.Range(min, max), cast to eParts and stored in m_InpartArr. The re-roll loop then compares m_InPreVpartArr[k] against that cast index. Only after the loop does a final pass turn each index into a part through AtlasSlotParts. So the no-repeat check compares a part with an index. That comparison only matches by accident, which explains both the missed repeats and the pointless re-rolls.

The simplest fix is to look up AtlasSlotParts at every draw, in the four-pass fill and inside the while loop, and drop the final mapping pass. I prefer this to mapping m_InPreVpartArr back to indices, because the previous parts are stored as parts and AtlasSlotParts may list the same part at more than one index. The NONE skip and the case where the range offers no alternative behave as they do today. Whether AtlasSlotParts has duplicate parts inside [min, max) probably deserves a look. A test should seed m_InPreVpartArr with parts from a range of more than one value and assert that each slot comes back different.